The font editor still keeps its own fonts in the application folder, named with a three-digit number prefix. The main window's library, however, reads fonts from its font folder in the order given by order.txt. As a result, a font saved as new, imported, renamed or deleted in the editor does not reliably match what the library shows. Deleting a font also renames every font after it. Each of these editor actions should change the library's font folder and its order directly, so that both windows always list the same fonts.

Today each path in the editor manages files on its own terms. Save as new writes a file, strips the path off, and appends the name to sFontovi. It copies the source font's encoding into iFontEncodings, calls DodajFontuNiz, and adds the name to both combos without the prefix and ".dnt". Import does the same with a prefix built from sFontovi.Count, except that it detects the encoding with MainForm.OdrediEnkodingFonta. Rename keeps the first three characters and renames a file under sAppFolder. Delete removes the file and then renames every later font so the prefixes stay contiguous with their list index. All of this assumes the prefix is the ordering. The library doesn't work that way: it has a font folder, mainform.sPutanjaFontovi, with order.txt giving the order.

I want one place that adds a .dnt file to the library the same way the Files tab does, through mainform.addFiles into the font-type folder. That helper then re-reads fontFajlovi and takes the last entry as the new font. Save as new, both import handlers and the save of a font drawn from a Windows font all call it. For a new font, the index equals sFontovi.Count, so the helper grows sFontovi, iFontEncodings and bFontBajtovi together and adds the name to both combos. For a drawn font, the index already has an entry but there is no library file yet, which is exactly when iRbrFonta is at or past fontFajlovi.Length. In that case it overwrites the existing slots. In both cases the name, encoding and bytes come from the library's own copy, with the bytes passed through DMVFile.removePrefixAndSuffix. That way the editor holds what the library stores, not what I believe I wrote. I prefer this to repeating the add-and-append block in four handlers, because that duplication is how the parallel lists drift.

Rename and delete share a second helper. It looks up the font's DMVFile and edits its line in order.txt at font.Index: replacing the line on rename, removing it on delete. It then renames or deletes the file and reloads fontFajlovi. Rename keeps whatever extension sFontovi held, instead of forcing ".dnt". The renumbering loop after delete goes away, since order.txt now carries the order and there are no prefixes to close up. The delete handlers take the path from fontFajlovi, so the "nothing changes if the file is missing" guard checks the real library file.

After these actions the main window reloads its library. The font list there must not collect stale entries. Before refilling it, I clear flpLibrary after rename and delete, and UbaciFontoveuListu drops earlier font items itself. The reindexing method on the main form currently only shows "Error 0x12FCB44". It needs to match each object's FontFile by name without extension: a text object gets the new index, and a font object gets the new encoding. Objects whose font is gone keep their values.

Two side effects need handling. The library's import appends a 2-byte size after the code-page trailer, so encoding detection must accept that extra length and read the encoding right after the glyphs, not from the last two bytes. Also, the legacy .dnt copy must be rewritten on every load, not only when it is missing, so edits from the editor come through.

A test should save a font as new and check that it is the last line of order.txt and last in both combos, with the right encoding. It should rename a font and check that its line and file change in place. It should delete a middle font and check that the other files keep their names. After each reload, every font should appear once in the library list, and text objects should still point to the correct font.